Contacts that mark a phone, email or address as preferred, or give it several types, lose that information when read and written back. vCard 3.0 values like TYPE=CELL,PREF or repeated TYPE parameters (type=home;type=voice) are not recognised, and vCard 2.1 bare parameters such as TEL;WORK;VOICE;PREF are read wrongly and written back as one joined, invalid parameter. Long content lines also need folding at 75 characters on output. Cards from real clients and servers should round-trip with their preferred flag and all their types kept.

Today the preferred check for vCard 2.1 tests vParamCollection["PREF"] != null. The write code elsewhere does vParamCollection["TYPE"].Value = ... without a null check, so the indexer probably hands back a parameter object even when none was read. If so, the check is true for every 2.1 property. For 3.0 it looks only at the parameter that vParamCollection["TYPE"] returns and wants its value to be exactly "PREF". That misses TYPE=INTERNET,PREF, a lower-case pref, and PREF given in a second TYPE parameter.

I will make the 2.1 branch test the parameter's Value instead of the object. The line parser stores a bare parameter like PREF with Value "" and RenderIfEmpty set, so a parameter that is present has a non-null Value, while one the indexer creates on access probably has null. For 3.0 I will loop over every parameter named TYPE, upper-case its value, split it on commas and look for PREF. I will not trim around the commas, so "CELL, PREF" with a space would not match. I am not treating that as a goal of this change.

The address type reader, which carries the unclear name IsSymbolFont, has the same flaws, and worse ones in 2.1. It returns after the first parameter, and it splits that parameter's Value. A bare 2.1 parameter has an empty Value, so the type is lost every time. I will merge the two branches into one loop over all parameters. For 2.1 the type word is the parameter name. For 3.0 it is the value of each TYPE parameter. Each comma piece goes through Enum.TryParse with ignoreCase and is OR-ed into the result. Pieces that do not parse give the default None and add nothing. If nothing matched, the method still falls back to vAddressType.Work as before.

The phone type reader sets RHC.CommaText once from the first TYPE parameter before the loop, so a second TYPE parameter is ignored. Moving that assignment inside the loop, per matching parameter, fixes type=home;type=voice.

Writing 2.1 is broken too. The address writer indexes the collection by vAddressType.ToString().ToUpper(). For a combined flags value that gives something like "HOME, PREF" as a single parameter name. The other 2.1 writer does Add(RHC.CommaText) and produces one parameter named "CELL,VOICE". Both should emit one bare parameter per entry in RHC, marked RenderIfEmpty, so the output reads TEL;CELL;VOICE. The 3.0 branch already joins with commas into TYPE and stays as it is.

Output also needs line folding. I will add a helper that takes text, splits it into lines, and folds each one. The first physical line holds at most 75 characters. Each continuation line starts with a space followed by 74 characters, so it is also 75 in total. Lines beginning with the marker !LF are already folded, so the marker is stripped and the rest is written as is. The length check must allow lines shorter than three characters. A line of exactly 75 characters must stay on one line.

The tests should cover a 3.0 card with TYPE=CELL,PREF and repeated lower-case type parameters, and a 2.1 card with WORK;VOICE;PREF and INTERNET;PREF. They should check that IsPref and the address and phone types come out right, that the written 2.1 output has separate bare parameters, and that a long ADR line is folded and reads back unchanged.